The demo program's J4 section only prints the asset name table and does not cover scene lookups. It should fill the scene table the way a host's scene list would, then show a scene name resolving to its index and back. That shows how user code reaches scenes by name.

Today J4 prints one combined asset name from BoltAssets and moves on, so nothing in the walkthrough touches BoltScenes. I want J4 to seed BoltScenes.nameLookup and indexLookup with "Arena" at index 3, the way a host's scene list would. Then it resolves the name through BoltInternal.BoltScenes_Internal.GetSceneIndex and turns the result back with GetSceneName, printing both. I seed the tables directly because the demo has no real scene list to load, and I leave the asset line as it is. Both tables need the entry, or the round trip fails in one direction.

Alongside this, the legacy 0.x factory registration moves into the assembly's start-up, BoltNetworkInternal_User, so RunLegacy and the legacy tests no longer register it themselves. A unit test should pin the round trip from "Arena" back to "Arena". It should also pin that an unknown name such as "Nowhere" throws KeyNotFoundException rather than returning a default index.